When the master beeper is enabled, alarm sends go to the wrong remote. The configured beeper node is a remote's network address, but it is being treated as an index into the remote table. Sends should reach the active remote whose network address matches the beeper setting.

Right now, when AlarmSetting.MasterBeeper is set, the code reads AlarmSetting.BeeperNode and uses it directly as MasterNode. If it is below 16 and that Remote entry is Active, it becomes RemoteNumber. NwkAddr[0] for sending is then taken from Remote[RemoteNumber].NetworkAddress[0]. The trouble is that BeeperNode holds a child unit's network address, not a slot number. Using it as an index picks an unrelated slot, or none at all when the address is 16 or more. The send then falls back to whatever RemoteNumber already held.

The fix is to scan all 16 slots and pick the one that is Active and whose NetworkAddress[0] equals BeeperNode. I won't change what gets stored in BeeperNode, because settings files and the settings UI probably already store an address, and that still needs a look. If no slot matches, RemoteNumber keeps its earlier value, as it does today when the check fails. If several slots match, the loop leaves the last one chosen. A test should set BeeperNode to an address that differs from the slot index and check that NwkAddr[0] uses the matching remote.